The routine that builds the caught-error summary reads each error entry's class name, method name, description and user message using call syntax, as if they were methods. The summary should read these members as the plain values they probably are, with the report text unchanged.

The loop walks the errors held in oErr. For each index it appends a counter and the total from getNoOfErr, then pulls mClassName, mMethodName, mDescription and mUserDesc from oErr.ReadNextErr(iErrCount), with line breaks between them. Each of those four reads carries an empty argument list. If these members are fields or parameterless properties, which is how they seem to be used, the empty parentheses are misleading at best. Depending on the member's type and on how the call binds, they may not resolve as intended. I still need to confirm the declarations on the error entry type.

The smallest fix is to drop the parentheses and leave everything else alone. That includes the four separate ReadNextErr calls per entry, the labels and the vbCrLf layout. Caching the entry in a local would be tidier, but it changes how often ReadNextErr runs, and that method's side effects need a look first. A test should check that the built text for one or more recorded errors is character for character the same as before.